The game's rendering code creates new GDI+ pens and brushes every frame and never disposes them. Native handles pile up until the finalizer runs, so memory and GDI resource use climb during play. Per-frame drawing should release its graphics objects promptly, with no change to what appears on screen.

In this file, the beam effect calls Canvas.DrawLine with a new Pen(beamColor) each frame. It does this in state 0, at beamX and beamY, and again in the branch that draws a full-height line from 0 to 319 at beamX. Neither pen is disposed. Pen wraps a native GDI+ object, so each frame leaks a handle until garbage collection happens to finalize it. The same pattern shows up in other drawing routines, so this is one part of a wider cleanup.

beamColor is computed at runtime from shade and similar values. That means a stock Pens entry cannot replace it the way fixed colors like Navy or White can. I'll wrap each pen in a using block that covers only the DrawLine call. Each call draws one line in one branch, so sharing a pen across calls gains nothing here. Colors, coordinates and the Param and Timer logic stay the same, so what is drawn should not change. A good check is to run the beam states across many frames and confirm the GDI handle count stays flat.